Pause-table and level-completed popups get tinted by casting the color to an int before handing it to scr_ColorSetter.setColor. Callers should pass the color value directly instead. That keeps call sites type-consistent and stops the color from being reduced to a bare number at every use.

In scr_PauseButton, when no object tagged "PauseTable" exists, the code instantiates the pause table and colors it with setColor((int) color). It then walks the children, and one level of grandchildren, tagged "Shadow", and colors each the same way. scr_LevelControler does the same thing for the completed popup and its Shadow descendants. Every call casts color to int, so setColor currently takes an integer. I need to check what color's declared type is; it is probably an enum. Passing it straight through only compiles once setColor's parameter accepts that type, so scr_ColorSetter has to change with these call sites.

I'm dropping the cast at every call site rather than keeping an int overload. That way nothing silently passes an arbitrary integer, and the traversal logic stays as it is. I should search the project for any other setColor callers that still pass an int. A test should confirm the pause table, the completed popup and their Shadow children still end up with the same tint as before.